On Mono, a department added while another screen is open does not appear on the POS screen when the user goes Home. The POS screen's Enter refresh never runs there, so the department panel stays stale. Returning via Home should show the current departments, as it does on Windows.

On Windows, switching back to the POS form through the MDI parent raises RxPOSForm's Enter event. That handler refreshes the department panel when GlobalData.GlobalVariables.Isdeptadded is set. Mono's Form.FireEnter does nothing, so Enter never fires for a form inside another form, and the refresh is skipped. The test hides this today: after adding departments it reaches into the POS form and calls RxPOSForm_Enter itself, then checks __panel3. That only shows the handler works, not that the app ever calls it.

The fix belongs in the MDI parent's code that finds the RxPOSForm child and focuses txtItemSku. On Mono only, detected by Type.GetType("Mono.Runtime"), it should call RxPOSForm_Enter first. On Windows the real event still fires, so this avoids running it twice. The handler therefore moves from private to internal. The test should click toolStripMenuItem1 (Home) instead of calling the handler. It still asserts that __panel3 lists GROCERY and SNACKS. This pins down the real user path.